The export control code for HAD stays keeps its working lists under names from an unrelated domain: the stay records are called product rows, the unit stay records are called stock entries, the episodes are called shipment items, the TRA records are called page records, and the list of anomalies found by the checks is called invoice lines. Nothing is broken, but anyone reading the join checks or the writers has to translate every name back to what it holds. The lists and the comments about them should use names that match their content. Behaviour and output files must stay exactly the same.

Today the eight AppendJoinedRows steps in this partial class all work the same way. Each takes productRows and stockEntries into locals c and w, inner-joins them on a key pair such as GetDetailPosition against its program-side counterpart, filters the pairs with a change check like IsPrimaryKeyChanged or HasValidEndDateChanged, projects with a Build...Record method, and appends the result to invoiceLines through AddRange. The query stays deferred until that AddRange call, and each body sits in a try with a bare rethrow. The other parts of HadExportControl use the same fields: RunControls feeds invoiceLines, and the writers join invoiceLines back against productRows and pageRecords to produce the anomaly file and the new RAP file.

The problem is the naming, not the logic. productRows actually holds StayRecord instances (the group key delegate elsewhere is typed over StayRecord), stockEntries holds unit stay records, and invoiceLines holds anomaly segments that end up in the error output. Even the comments here say "a product row with no stock entry of equal position", which describes the join in terms that mean nothing in this domain. I want the fields to read as stayRecords, unitStayRecords and errorSegments, and in the HAD join files shipmentItems as episodeRecords and pageRecords as traRecords, with comments updated to match.

I am renaming the fields themselves rather than adding wrapper properties with the new names. Wrappers would leave two names for every list, and readers would still meet the old ones in half the methods. I am keeping the helper and delegate names, such as productRowShipmentTotal, productStockJoinProjectionTen and GetDetailPosition, as they are for now. They are numerous and scattered across the partial files, and renaming them in the same pass would make the change much harder to check. The short locals c, w, s and a also stay, since they are local to each method and the rename is enough to make their sources clear.

Because this is a pure rename, no behaviour should move. The join stays inner, so stays without a matching unit stay record are still dropped. Duplicate keys still multiply output lines. Default equality on keys is unchanged, and the lists are still read when AddRange enumerates the query. The try/catch with a bare rethrow stays as it is. The one real risk is a reference that gets missed and, through some overload or a field of the same name elsewhere, still compiles against the wrong list. So I will rename with the compiler's help and not with a text search.

Everything that touches these fields in the other partial files has to change together. That covers the writers' query expressions (rJoin and rGPP), the exit and discharge checks, the period match and group checks, the HAD episode joins, and the RunControls summary, which says every check only appends to the anomaly list. The field declarations and the places where the lists are filled from the input files still need a look, as does any XML doc or log text that spells out the old names.

A test should pin down that output is identical before and after for the same input. Running the full control on a fixed set of stay, unit stay, episode and TRA data should give byte-identical anomaly and new RAP files and the same count in errorSegments after RunControls. It should include one stay with no unit stay record and one key shared by two records, so that the inner-join dropping and the pair multiplication are both still checked.